The raid check in BattleManager still treats the old Tutorial battle type as non-raid. The game now uses an Orc battle type in that role. Orc battles should be non-raid, like Endless and Brawl, so raid-only behaviour stays out of them.

Today, in Awake, BattleManager sets _isRaid to false when battleType is Endless, Tutorial or Brawl. Every other type counts as a raid. Other code has moved from Tutorial to Orc. UIManager's victory branch, its stat-consistency checks and its achievement updates now key on Orc, and ButtonsInventory skips the retreat charges for Orc. With the BattleManager check unchanged, an Orc battle would fall through and be treated as a raid, out of step with the rest of the game.

I'll swap Tutorial for Orc in that condition and its comment. I'm keeping the existing chain of equality checks rather than restructuring it, so the change stays small. Tutorial then counts as a raid if it is ever used again. Whether anything still sets Tutorial needs a look elsewhere, along with any remaining Tutorial checks. A test should show that an Orc battle leaves _isRaid false, that Endless and Brawl still do, and that a raid type leaves it true.